After a dashboard reload fails while the phone is offline, opening Notifications and coming back to the dashboard can show due lines and bills more than once. Each due date and each issued bill should appear exactly once. Without that, customers see duplicated amounts owed, which is confusing. A regression test should reproduce this path and guard it.

The path starts from a logged-in dashboard. I open "My settings" through the hamburger menu and wait for the settings page to load. Then I turn the network off and close that page, so the dashboard's reload fails and the user taps OK on the error. The network goes back on in a finally block, so a failing tap cannot leave the phone offline. Next I press the notifications bell, go back, and wait until the phone is quiet. The reload that was left pending while offline probably runs as the bell is tapped. The cards are rebuilt before their items, so items can be appended to cards that already hold them.

I assert on what the screen shows rather than on view-model internals, using the phone's visible text split on " | ". This matches other tests that now read Look(). The test must pin down counts, not presence: exactly one "Due 20/07/2025", one "Due 20/06/2025" and one "Bill issued 01/07/2025". The fix in the dashboard's reload ordering still needs a look to confirm it clears or rebuilds items together with their cards.